The 半期特例用 page of 納付書入力・出力 is only checked for saving a half when the form closes. Nothing checks its 集計, which totals a half into 本税. It matters most in the case the monthly page already handles: the client has the pay-date rows that the program's start creates, but no payslips. There, totaling a half should ask for the pay dates with the same message as the monthly page and leave 本税 at 0, even when 超過税額 is typed. I want that behaviour pinned by a test so the two pages cannot drift apart unnoticed.

The existing test, TokureiPageSavesTheFirstHalf, drives frmNkyNofushoInput through Page01Tests.OnScreen. It picks 半期特例用 by checking optInputMethod1 and finds the uclTokurei page. Because the monthly page holds fields with the same names, it builds a finder scoped to that page. It then checks optShukeiKknKami and sets cboShukeiKknFrom to index 1 and cboShukeiKknTo to index 6. After that it types amounts, and once the form closes it checks the M_NkyNofusho rows. The 集計 button on that page, btnShukeiKkn, is never pressed anywhere in these tests.

The case I want covered is 下期 7 ~ 12 with 超過税額 typed, totaled on the client's pay-date rows with no payslips. The monthly page asks for the pay dates in that situation. The half page should behave the same way and not put something into txtHonzei from the typed adjustment alone. To reach that state the client needs the rows the program's start makes. So the test first builds a user context with NkyStart.CreateUserContext from the JimushoID, UserID and KomonsakiID app settings. It then calls CreateKomonsaki through NkyCreateKomonsakiLogicGW and asserts that it returns True, so a setup failure cannot pass quietly as "no payslips".

Both tests need the same opening steps with a different half, so I am moving them into a small shared function. It takes the screen and "Kami" or "Shimo", checks optShukeiKkn plus that half, sets the same 1 and 6 combo indices, and returns the page-scoped finder. I keep it as a function that returns the finder, not as a base setup. Each test still has to reach fields on that page, and the comment about same-named fields on the monthly page belongs with the scoping, so it moves into the function's summary. I keep the combo indices exactly as they are. For Shimo I am assuming, without checking here, that the page maps those positions to months 7 to 12 the way the existing test's saved rows show 1 to 6 and 7 to 12. That deserves a look when I run it.

Reading the app settings needs System.Configuration imported at the top of the file. The test project probably already references that assembly, because other tests read the same keys, but I should confirm that. The test also depends on the collection fixture for the Pap05DB_NkyUI database. CreateKomonsaki writes client rows into it, so I need to check whether other tests in the collection assume those rows are absent.

The assertions should pin two things. First, watch.Texts must equal exactly the single message 支給日を入力してください。, with no extra dialogs and the same text as the monthly page. Second, txtHonzei must read 0 after the click. I capture its DBValue inside the screen callback and compare it as a Decimal after the form is gone. A DBNull DBValue would fail CDec, but CDec turns Nothing into 0, so if the page leaves the field blank as DBNull rather than 0, the test will show it. Whether blank should count as 0 is a question about the behaviour, not something for the test to smooth over.

If the page does not yet ask for pay dates, or fills 本税 from 超過税額, the real fix lies in the half page's totaling code. In that case I will follow the monthly page's check for missing payslips on the pay-date rows. This file only sets down the expectation.